Loading a freight type by its abbreviation doesn't work as expected. Carregar_Por_Sigla checks that Sigla is filled in, but the record it returns is chosen by the ID, so a caller who only knows the abbreviation gets the wrong record or none. The lookup should actually use the abbreviation.

Right now Carregar_Por_Sigla checks that Sigla is not blank and then calls sp_clsSPED_Tipo_Frete_Carregar_Por_Sigla. The only parameter it sends is @stfrt_id as an Int built from ID. So the Sigla check guards a value that is never used, and the result depends on whatever ID holds. That ID is usually unset when someone is loading by abbreviation. The fix is to send Sigla as @stfrt_sigla with SqlDbType.VarChar and drop the ID parameter. Sending both would keep the ambiguity about which key decides the match.

The procedure has to accept @stfrt_sigla and filter on it. Its definition still needs a look, because it may currently declare only @stfrt_id. A second class in the same namespace has the same method with the same mistake and needs the same fix, along with its doc comment. A test should set only Sigla, leave ID at its default, and confirm the matching record loads. A blank Sigla should still be rejected before any call is made.